In the casino panel game, some resting positions do not snap to their slot. A position exactly at 198, or slightly below 264, 330, 396 or 462, is ignored. Every slot should catch positions within the same tolerance as its neighbours.

The snapping function compares curr_pos against a series of open intervals and returns the slot value. Slots are spaced 66 apart. The intervals around 132 (126 to 142) and 528 (522 to 538) are 16 wide: they start 6 below the slot and end 10 above it. The middle ones do not. The interval for 198 runs from 200 to 208, so it does not even contain 198. The intervals for 264, 330, 396 and 462 start only 2 below their targets. So positions that should clearly land on those slots fall through to whatever the function does afterwards.

I will widen each lower bound to target minus 6 (192, 258, 324, 390, 456) and keep the upper bounds. That way every window matches the 132 and 528 pattern. I am not switching to a computed modulo, because the explicit table is how the function is written, and changing its behaviour elsewhere is out of scope. The comparisons stay strict, so the boundary values themselves still do not snap, as with the other slots. A test should check that each target value and values just inside both ends return the right slot. It should also check that 192 and 208 do not.